The ViewType enumeration is hard to use because the same idea goes by several names. Depending on the file, "no view" is NoView, NoType or Undefined, and "every view" is All or AllViewTypes. Some members end in "View" and others do not: BottomPlate, Projection and Front don't, while FloorElevation stands alone and Planview breaks the casing pattern. I want one consistent set of names used everywhere an entity checks, draws or labels by view type. Drawing and labelling behaviour in every view must stay exactly as it is now.

In this component entity, ViewType appears in several places. The primitive builder draws openings only for FloorElevation or BottomPlate. The label-location switch centres the bottom plate label, and the label-line lookup matches a label created in ViewType.BottomPlate together with SubViewType.BottomPlate. IsMyLabel asks GetLabelsForView for ViewType.All. GetLocation starts from ViewType.NoView. PrepareLabelsForView and the label list builder test the BottomPlate bit with a mask, so ViewType is a flags enum. None of this logic is wrong. The trouble is that other entities in the project use different spellings for the same values: NoType and Undefined for "none", AllViewTypes for "all", and Planview, Projection and Front without a common suffix.

I will settle on one vocabulary: None, AllViews, PlanView, ProjectionView, FrontView and BottomPlateView. Every reference then follows it. In this file that means BottomPlate becomes BottomPlateView in the opening check, the label switch, the label-line lookup, GetLocation, PrepareLabelsForView and the list builder. All becomes AllViews in IsMyLabel and GetLabelsForView, and NoView becomes None. SubViewType.BottomPlate is a separate enum and stays as it is. The only thing that changes is the member name, so every condition keeps its current shape.

I considered keeping the old names as obsolete aliases so call sites could migrate slowly. That would keep the confusion this work is meant to remove. Because every caller has to compile against the new names anyway, a full rename is cleaner. The bitwise tests stay exactly as written; only the identifier changes.

The risky part is merging aliases. NoView, NoType and Undefined all become None, and All and AllViewTypes both become AllViews. That is only safe if the old members had the same underlying value. I still need to check this in the enum itself, especially for Undefined in the concrete drawing code and AllViewTypes in the holdown label lookup. If any of them differed, that caller's behaviour would quietly change. I also need to check whether ViewType is persisted anywhere by name, such as in serialized drawings or settings. If it is, the old names must still load. ViewTypeExt.AllViews is used in one XOR mask, and its relationship to the new ViewType.AllViews should be confirmed so the two do not drift apart.

The rest of the work is mechanical: the wall, holdown, sheet-zone, strip, concrete and front-view entities all get the same renames. The build itself will catch any reference I miss. Tests should pin down that IsMyLabel still returns true for this component's floor-elevation and bottom-plate labels. They should check that PrepareLabelsForView with the bottom plate flag still prepares the rough-opening labels. They should also confirm that openings draw in both floor elevation and bottom plate views. Finally, a test comparing the underlying values of the merged members to the old ones would prove the change is purely a rename.